Some leftover pieces of the classic Service code still cannot be reached through the classic service interface. Callers that need them must still go straight to the old module, which defeats the point of having the interface. The missing pieces are the dental compensation sum under the 2008 rules, opening and closing the external imaging software, two legacy print routines, and the subscription settings form. All of these should be reachable through the same service interface as the rest of the classic functionality, so callers depend only on the interface and the sweep of left-out Service pieces can be finished.

The partial interface IClassicService already exposes a long run of classic functionality. Most of it is form getters returning System.Windows.Forms.Form, such as GetCfgTrRefForm and GetFrmSnomedToothHealthStatus. There are also a few computational routines, the largest being CheckToothHelathInfoByPatientID with its many optional ref parameters. The header comment records which batches of forms and routines were moved behind the interface in each sweep. The most recent entry is s6-f2, which covered the Snomed tooth health form and the tooth count routine.

What is still missing is a handful of Service pieces from 007 that the earlier sweeps left out. These are a compensation sum calculation for TVR 2008, the open and close calls for the imaging software integration, two print routines, and a form for the subscription settings. Until they sit on the interface, any caller that needs them has to reference the classic implementation directly. That is the coupling the interface exists to remove.

I will extend the existing partial interface rather than start a separate one. The file is already organised by sweep, and callers already resolve IClassicService. A second interface would make them take another dependency for no gain. The new members follow the shapes already in the file. The subscription form is returned as a plain Form, like the other Get…Form members. The print routines take no arguments and return nothing. The compensation sum is GetDentalCompensationSumTVR2008, taking ingKarens and karens as doubles and returning a double. I am keeping it a pure value-returning call instead of using ref parameters the way the tooth-count routine does, because it produces a single result. I will also add an s6-e4 entry to the header comment so the record of sweeps stays accurate.

The imaging pair needs some care. OpenImagingSoftware and CloseImagingSoftware both take an int handle, a v8Hybrid flag and an index. Their signatures must match exactly so that a caller can close whatever it opened with the same arguments. The handle is an int rather than an IntPtr. That is probably how the existing implementation passes the window handle, but I still need to check what it really receives before fixing the type. For the compensation sum, I need to confirm whether a caller may pass zero for either argument and what comes back in that case. I also need to decide whether the implementation should guard against negative input or leave that to the callers.

Other files must change alongside this one. The class implementing IClassicService needs public members with matching signatures, or the build breaks. Any test doubles or fakes of the interface need stubs for the six new members. The call sites that currently reach into the classic code directly should be switched to go through the interface. Otherwise the interface gains members but nothing uses them.

Tests should first confirm that the implementing class satisfies the widened interface. For the compensation calculation, they should check that the value returned through the interface matches the existing routine for representative inputs with and without karens. For the imaging pair, they should check that Open and Close can be called with the same arguments, covering both settings of v8Hybrid. Finally, they should check that GetSESubscriptionForm returns a non-null form.